The comment on the `ctor` IL event for ProEXXboxOneControllerMacNativeProfile says the constructor is cast to MethodBase before it goes to Modify. No such cast exists, so the comment misdescribes the code. It should say accurately that Modify takes the constructor like a method. This keeps it in line with the sibling hook files getting the same wording fix.

In the add accessor, the ConstructorInfo returned by GetConstructor is passed straight to HookEndpointManager.Modify, typed with the hook_ctor delegate. The remove accessor passes the same lookup to Unmodify. There is no cast anywhere in the expression, yet the comment above add credits one with letting the constructor use Modify. That likely misleads readers into thinking the cast does real work, for example in choosing an overload. The code already compiles because ConstructorInfo is a MethodBase, so the fix is to the wording only. I keep the second half of the comment, that the empty Type array selects the no-argument constructor, because it is accurate.

The alternative the old comment suggests is to add an explicit MethodBase cast so the comment becomes true. I don't want that. It changes generated call sites in many files for no gain, and the other profile files are being corrected the same way by rewording. The remove-side comment about matching lookups stays as it is. No behaviour changes, so there is nothing new for a test to check beyond the code still compiling. Other files that still mention the cast probably need the same pass.